When a tutorial step shows the pointing finger animation, the finger image, or the attention effect while one of them is already on screen, the old instance stays behind and only the new one is tracked. Earlier copies are never cleaned up and pile up as orphaned objects on screen. Showing any of these again should replace the previous one, not duplicate it.

Each of the three setup routines builds a fresh object (sp_finger, the finger image prefab, sp_effAttention) and at the end assigns it to m_fingerAnime, m_fingerImage or m_effAttention. Nothing checks whether the field already holds a live object, so a second call overwrites the reference. The earlier instance is still in the scene but nothing references it, so the later hide or cleanup code can't reach it. The existing comment also says the field is stored only once setup is complete, and an early return leaves it null.

I'll destroy any existing instance just before the new one is assigned, keeping the assignment at the end. Setup paths that return early still don't touch the field, and I'm not adding a separate reset elsewhere. For the two component fields I destroy .gameObject, not just the component. m_fingerImage is already the GameObject, so I destroy it directly. Unity's null check also covers references that were destroyed elsewhere. A test should show each element twice and check that only one instance exists afterwards.